Several US-unit test classes in the SteelFrameConnectionElements test project each repeat the same long block that sets the global unit system to kip-inch. The copies can drift apart and bury the setup each test depends on. I want one shared setup that every such test uses, so the unit assumption is stated once.

Right now the BoltGroupEngineTests constructor calls GlobalUnitSystem.Set with a full UnitSystemSpec. It uses degrees, kips, inches, kilograms, Celsius for both temperatures and seconds, under the owner name "SteelFrameConnectionElements.Tests". The end-plate joint tests and the column drawing-length tests have the same block word for word. Each of those files also imports Bentley.Structural.Units and UnitsApi1 only for this. If one copy were edited to change, say, the mass unit, the test classes would quietly run under different systems.

I'll move the spec into a small internal static helper with one Set method in the test namespace. Each constructor then calls it and keeps its own comment on why kip-inch matters, such as the load-deformation curve being in inches. A shared xUnit fixture would be heavier, and the constructors already reset the units per test. The unused usings go away. I should check whether any other test class has the same block. The helper must keep the identical spec and owner name, so the existing assertions should pass unchanged.